Confirming the custom size dialog crashes when the width or height is a digit string too large for an int, because the conversion throws an overflow. The user should get an alert and stay in the dialog, not have the editor crash.

Right now the confirm handler calls Convert.ToInt32 on WidthTextBox.Text and HeightTextBox.Text and passes the results to SetCustomWidth and SetCustomHeight. The comment says CheckAlert has already rejected empty text and "0", and the key filter lets through only digits. That does not make the text parseable, though. A long run of digits is larger than int can hold, and Convert.ToInt32 throws OverflowException, which nothing here catches. Pasted text may also get past the key filter, but I still need to check that.

I'll use int.TryParse on each field. If one fails, I set a message on AlertControl, open the popup, and return early so DialogResult stays unset and the dialog remains open. Catching the exception would also work, but TryParse keeps the non-exceptional path simple. Each field is checked separately, so each gets its own message. I need to add "WidthValueInvalid" and "HeightValueInvalid" to the resources. A test should confirm that an oversized value opens the alert, leaves DialogResult unset, and sets neither dimension.